A PlanningNode never reports success. When its generated plan finishes, the node always ends in a failure status, even when the plan reached its goal, so a parent sequence or selector cannot tell a goal that was met from one that was not. The node also still uses the old status names, not the renamed statuses the rest of the library now uses. A finished plan should end the node as succeeded when its goal is satisfied and as failed otherwise. Interruptions and missing plans should keep their present outcomes.

Today Execute moves the node from its initial status to running on the first tick. It fetches the Planner from the tree's blackboard and builds a virtual behavior tree from the plan. If no plan comes back, it sets a failure status and returns. After that it ticks the virtual tree. While the tree runs, nothing changes. An execution failure records a replan count on the blackboard and calls Clear, so the node plans again on a later tick. A timeout is passed up as a timeout. Every other outcome, including a plan that completed normally, lands in the final else and becomes OTHERFAILURE. That final branch is the bug: a completed plan is reported as a failure.

I could pass the virtual tree's own status straight up. But a plan whose actions all succeed has not necessarily satisfied its goal, because the world may not have changed the way the planner expected. The goal already offers Satisfied(), so I check that once the virtual tree ends. Succeeded if it holds, Failed if it does not. Along the way I rename the statuses to the shared set: Initialized, Active, Failed, Interrupted and Succeeded. This includes Clear, which resets the node to Initialized. The Failed branch for the virtual tree keeps its replan-and-clear behavior, and Interrupted still propagates unchanged.

The tests should run a tree that holds a PlanningNode, with a Planner on its blackboard, and check both the final status and the actions that ran. A goal whose plan makes the world satisfy it should succeed after both of its actions run. A goal whose plan runs but leaves the goal unmet should fail. A goal with no available plan should fail without running any action.